The custom-port range check in the domain configuration control and its "Invalid port number" warning both hard-code 0 and 65535. The valid port range should be defined once and shared, so the validation and the message to the user always agree.

Right now the method that returns a custom port parses PortTextBox.Text and accepts it only when selectedPort is Port.Custom and the value falls between 0 and 65535 inclusive. Separately, when validation fails, the handler resets DefaultPortCheckEdit and formats the warning with those same literals. The two places repeat the range, so a later edit to one could leave the user seeing bounds that no longer match what is accepted.

I mean to reference Helpers.PORT_MIN_NUMBER and Helpers.PORT_MAX_NUMBER in both spots. I still need to confirm those constants exist on Helpers with the values 0 and 65535, so behaviour stays identical, including the inclusive bounds. Any test should pin down that 0 and 65535 are accepted, that -1 and 65536 are rejected, and that the warning text shows the same bounds.